In the sanitary browser, several menu commands are visible but do nothing when clicked: Add snapping point, Publish to PriteZa 360, Get last prices, Generate Pictures, Uninstall database, Get Latest Version and Synchronize database. Right-clicking the database tree or the object list also shows no context menu, so those commands cannot be reached from where users expect them. Dropped model files and web content, texture mapping and connection-point editing are dead too. Every command the browser shows should run its action, and both lists should open their context menus on right-click.

In the form's InitializeComponent, the menu items menuItemSnapping, menuItemPublishToPriteZa360, menuItemDatabaseGetLastPrices, menuItemPictureGenerator, menuItemUninstallDatabase, menuItemGetLatestVersion and menuItemSynchronizeNetworkDatabase each get a Name, Size and Text. Their Click subscriptions, however, sit inside #if OTHER_VERSION blocks. This build probably does not define that symbol, so the items are drawn but have no handler behind them. The same guard wraps OnGetLastPricesClick and OnGeneratePicturesClick in the form's partial code file. It also wraps the drag-drop calls to ImportFile and ReplaceByGroupObject, the texture-mapping dialog, the connection-point button and the preview loop. Separately, databaseNavigator and objectListView never have a ContextMenuStrip set in this file. Unless something else assigns databaseContextMenu and mainContextMenu, right-click brings up nothing.

One fix the code seems to invite is to define the symbol so that every guarded block compiles. I don't want that, because some of those blocks call things that have to be written or replaced first. Examples are ImportFile, ReplaceByGroupObject, OnAddSnappingPointClick and a mapping dialog obtained through ModelLoader.Dialogs. Another option is to hide or disable the dead items, but that takes features away instead of providing them. So I will drop the guards one by one and make sure each now-unconditional subscription points at a real method. AddObject takes an optional file name so that ImportFile can open the add-object dialog with the model already imported. ReplaceByGroupObject stores a dropped group object in the current series, or the default one, through the module operation. OnAddSnappingPointClick places a point for selected Drametro objects that have none. Handlers such as OnPublishToPriteZa360Click, OnUninstallDatabaseClick, OnGetLatestVersionClick and OnSynchronizeDatabaseClick also have to exist with an (Object, EventArgs) signature, or the designer file will not compile. I still need to check where each one lives.

For the context menus, I will set databaseNavigator.ContextMenuStrip to databaseContextMenu and objectListView.ContextMenuStrip to mainContextMenu, next to each control's other event wiring. Both menu fields have to be created before these lines run. The designer usually instantiates all components at the top of InitializeComponent, but I still need to confirm that here. Otherwise the property is simply set to null.

There are edge cases. ReplaceByGroupObject has to do nothing when there is no database, or when the series is not a SaniSanitarySeries, and it should reload the list only when the operation reports success. The snapping handler must skip objects that already have a snapping point and must ignore selected items that are not DrametroObjectData. The connection-point handler returns early when nothing is selected, and it has to unsubscribe its save handler even if the dialog throws. After preview generation the tree list has to be invalidated, so that images created in the loop are read when the list is drawn again.

Other files change with this: the partial code file (handlers, AddObject, the extra usings), the drag-drop code, the material editor's mapping dialog (now a TextureMappingForm in a using block), the object-part panel's connection-point button and the preview generation. Several further files change as well, and the methods they provide must match the names used here.

A test should check that each of the seven menu items has a Click subscriber after the form is constructed. It should check that databaseNavigator and objectListView report the expected ContextMenuStrip. It should check that dropping a supported geometry file on the list opens the add-object dialog with the model imported. Finally, Add snapping point should leave objects that already have a point unchanged.